When the form widens itself to fit a bubble bar whose buttons and controls do not fit, the controls in the bar's right half, such as the clock, stay where they were. They end up stranded mid-bar instead of at the right edge. They should stay anchored to the right after the resize.

Today, for each MyBubbleBar on the form, the code sums the widths of the bar's controls plus, for each tab button, ImageSizeLarge.Width + 4. If ClientSize.Width is smaller than that total, the code widens ClientSize to it and recenters the form. Nothing moves the bar's child controls, so anything placed near the right edge, like the clock, keeps its old Left. After the widening it sits well short of the edge. I could anchor those controls to the right, but whether the bar itself stretches with the form is something I still need to check. Shifting by hand is explicit and doesn't depend on that.

Before resizing, I compute the extra width, Larghezza - ClientSize.Width. Any control whose center (Left + Width \ 2) is at or past Barra.Width \ 2 gets moved right by that amount, and left-half controls stay put. This check uses the bar's width before the form grows. The split is a heuristic: a control centered exactly on the midpoint counts as right-side. A test should show the clock's right margin unchanged after the widening, and left controls unmoved.